The recommended back plate for the head wall anchorage comes out wrong: it is computed with the same settings as the front plate, as if it were a front plate. Back plate recommendations, both in the calculation provider and when the view model refreshes BusinessBackPlate, should be computed as back plates.

Right now the view model's back plate refresh calls _anchorProvider.GetRecommendedPlate with flags true, false, the same pair the front plate uses. Its comment even says the back plate is filled "with the same flags as the front plate". The last boolean probably tells the provider which plate it is sizing, so the back plate recommendation is effectively a front plate one. The provider has the same mistake in two places. It passes true, false for BackPlate.SuggestedPlate and for BackPlate itself. All three call sites need to pass true, true for the back plate, and the comment needs to match.

I am changing the arguments at each call and leaving the shared signature alone. The front plate and waling calls keep their current flags. I still need to check how GetRecommendedPlate reads that second flag, to confirm it is the back-plate switch. A test should compare front and back recommendations for the same anchorage and assert that the back plate path uses the back plate settings.